Pooled Unity objects need a pool that handles them correctly. A pooled object should be hidden while it waits. A key with nothing waiting should give back nothing. An object destroyed elsewhere while pooled must never be handed out again. There should also be a way to destroy everything still waiting, so stale pooled objects do not pile up.

A plain pool of references is not enough for GameObjects. Unity can destroy an object while it sits in the pool, and the C# reference stays non-null even though Unity's overloaded == reports it as null. So the pool has to test each candidate with Unity's null check when it takes an object out, and skip or drop dead entries instead of returning them. Put should deactivate the object so a waiting instance is not visible or running. I key the pool by string so separate prefabs do not mix. The cleanup call destroys whatever is still waiting, not just forgets it, so the objects really go away.

The test needs to pin down several things. Put deactivates the object. Get returns the same instance and returns null once the key is empty. After the cleanup call the object compares equal to null through Unity's operator, which is why it must be checked with == and not Assert.Null. An object destroyed while pooled is never returned. The test creates a Session first, probably because the pool depends on state the session sets up. I still need to check what that is, and whether the test project can reference UnityEngine.